The test player's idea of where the ground is comes from each platform's transform position. It ignores the collider's offset, so it can disagree with the "ground" debug watch and with where the player actually stands. Any platform whose collider is offset would be misjudged. Tests and the watch should share one correct, offset-aware reading of the active ground.

Play.Ground builds each platform's left end, right end and top from the object's transform position plus half the BoxCollider2D size. Play.Jumping uses that to find the platform the player stands on and the next one to jump for, and the revive test uses it to find the step 2 higher. The "ground" watch in Scenes repeats the same query inline, but it adds the collider's offset. So the two can disagree whenever a platform's collider is offset, and Jumping's test against g.top would then miss the real surface.

Patching Play.Ground to add the offset would still leave two copies of the query that could drift apart again. I'll move one offset-aware Ground into Scenes, next to the scene setup. The watch then only filters it to the span from just behind the player to the right edge of the view and formats it. Jumping and the revive test call Scenes.Ground, which probably needs a look at their using/static imports. Ordering by left end and the active-and-tagged filter stay as they are. The revive test should still find a step exactly 2 above the first platform and land on it. That pins down that tops line up with where the player rests.